The door template's commit path still calls the edit session and settings panel with their old signatures. TryAccept now takes `checksPassed` as its flag, and NotifyDraft takes a third argument. Without matching updates, the door editor no longer builds alongside the other templates that have already been moved to the new calls.

When the door commit is set up, the code first clears each pending draft error. For each id in `_doorEdit.DraftErrors` it calls ResolveDraft, then calls `panel.NotifyDraft(id, false)`. Next it opens a build ticket for the instance's fingerprint, accepts the committed instance with `applyNow: true` and full capabilities, and confirms it as committed. The wind and part-set templates now pass `checksPassed: true` to TryAccept. Another draft-clearing loop also passes `null` as a new third argument to NotifyDraft. So the shared signatures have changed, and the door code is the caller still left behind.

I am keeping the edit small. The named flag becomes `checksPassed: true`, with the same meaning as before: the committed instance is trusted without a rebuild. I pass `null` as the third NotifyDraft argument, since clearing a draft carries no detail. I am not changing the ordering or the `_doorUpdating` guard. A test should check that after the commit, no draft errors remain, the panel sees each one cleared, and `_doorResult` is the instance without a rebuild starting.